The application type enum gives some applications two names. For example, the classic transmission/reflection app is both `TRClassic` and `CA_CLASSIC`. The same value can then show up under either name, which is confusing. Each application should have one name, and the VNA view factories should keep building the same views.

Right now `GetView` and `GetNewInstance` build their view with `ApplicationEnum.CA_CLASSIC`. That member is only an alias that equals `TRClassic`. The enum has similar aliases for other types: `VNA` for `Vna`, `RFEquipmentCal` for `TransmissionReflection`, and `HiAccuracyPowerMeter` for `HiAccuracyPM`. With duplicate values, converting a value to its name can return either spelling, so logs and comparisons read inconsistently. I want to delete the aliases rather than mark them obsolete, so there is exactly one name per value. That means every caller has to move to the canonical member. Here both factory methods switch to `TRClassic`. The underlying value is the same, so the cached view and the defaults `GetNewInstance` sets (`CalType`, `CalMethod`, `LineType`) come out exactly as before.

The other alias users also need updating: the sibling view factory that uses `RFEquipmentCal`, the `VNA` checks in the view helper, and the power-meter code that uses `HiAccuracyPowerMeter`. Code that parses these names from strings or saved settings still needs a look, because the alias spellings will no longer resolve. A test should check that both methods still produce a view whose application type is `TRClassic`.